Phone fields on cards should look and act as clickable links only when the machine can actually place the call, which means Skype is installed. Several places decide this differently today. The check should be the same everywhere so the blue underlined text, the hand cursor and click handling all agree.

In this file, the card-face rendering decides whether a Phone field is drawn as a link by calling PInvoke.CanCallPhone(). Some other card views use other helpers for the same question: one calls FeatureGate.ResourceTextHelper.CanMakeVoipCall(), another calls GeneralUtilities.DisplaySkypeFields(). Because of that, a phone number can look like a link in one place and plain text in another, or show a hand cursor that does nothing when clicked. The Utilities class in the NAIboCWO2UxrObq9ugb namespace has IsSkypeInstalled(), which is the real condition, so I'll use it everywhere.

To keep the change small I'll alias PInvoke to NAIboCWO2UxrObq9ugb.Utilities rather than rename every call site. That alias probably clashes with any other PInvoke type these files import, so that still needs a look. The URL, Browser and EMail branches don't change. A test should confirm that, with Skype absent, Phone fields render without link styling, the cursor stays normal, and OpenPhone does nothing.